When the test helper that drives the AndroidHost process gets no answer, the failure says only "the host did not answer". It gives no hint why. If the host crashes, the test still sits waiting until the timeout runs out. We want a crashed host to fail the test straight away, and the failure should include the tail of the host's standard error so the cause is visible.

HostProcess starts AndroidHost, reads stdout one character at a time on a background thread into received, and pulses waiters. The stderr handler throws the data away. The wait loop checks Assert.True(DateTime.Now < end, ...) and then waits up to 1000 ms on received. If the host exits, the reader thread stops with nothing to signal that, so the loop keeps polling until the deadline. When it finally fails, the message holds only the unconsumed stdout, and any exception trace the host wrote to stderr is gone.

I plan to collect stderr into a StringBuilder under its own lock. The reader thread will set an ended flag under the received lock after its read loop stops, then PulseAll, so the waiter wakes at once. The loop fails when the deadline has passed or ended is set. In the ended case I call process.WaitForExit() before reading errors, because the async stderr events can still be arriving after stdout closes, and that call should let the stderr reading finish first. I keep only the last 3000 characters so the message stays readable. I use Assert.Fail inside an explicit if rather than Assert.True, so errors is read only when needed. A test should check that a host which exits early fails quickly with its stderr in the message, and that normal exchanges behave as before.